When the query builder message is read through its generic field accessor and the queryBlock or excludedObjects field is unset (null), the placeholder handed back is not an instance of the field's own type. Callers that cast or inspect the placeholder then fail. Unset object and list fields should return an empty instance of their declared type, together with false, as the other message classes in the code base do.

Today, in the getter path for queryBlock and excludedObjects, a null field makes the accessor call XmlManagedMsg.ObjectUtils.newItem(fieldId, ref fieldValue) and return false. Whatever newItem builds for that id is what the caller gets, and it does not match the declared type. Other message classes are also moving away from generic placeholders: one of them currently hands back an XmlManagedMsg.Fieldini that carries only the field name, and is switching to a concrete empty object or list. I want this file to follow the same convention. For a null queryBlock I construct a new QueryBuilderBlock, and for a null excludedObjects I construct a new List<string>.

The false return for null stays as it is. When a field is non-null, the accessor still returns the stored value. The comment says that assigning an empty list to excludedObjects still counts as specified, and that behaviour is unchanged. A test should pin down three things. A fresh message yields a QueryBuilderBlock and a List<string> with false. A value that has been assigned comes back as the same instance. An assigned empty list reports true. Other newItem call sites in this file probably need the same review.